In the Settings dialog, leaving an edited page does not behave the same for the mouse and the keyboard. If I change General (say, turn on snap to grid) and then click another page, or press Down in the page tree, the save prompt should be about the page I am leaving. Answering Cancel should keep that page shown and its node still selected, so the tree and the panel match. Answering Yes should save the edits and then show the next page. Today the keyboard path and Cancel can leave the tree and the panel out of step.

Today treeViewPages_NodeMouseClick does the work. It takes SelectedNode as the page being left and e.Node as the target, and asks Yes/No/Cancel. Keyboard moves reach it only through treeViewPages_AfterSelect, which fires a synthetic left click. By the time AfterSelect runs, the selection has probably already moved to the new node, so the prompt and the save likely work against the wrong page. On Cancel the handler only breaks, so the panel keeps the old page. But the click or key still moves the selection, and the tree then highlights a node whose page is not shown.

I am moving the keyboard hook to BeforeSelect, so the synthetic click fires while SelectedNode is still the shown page. For Cancel, I could set e.Cancel in BeforeSelect. That covers only the keyboard, though, because mouse selection is handled in NodeMouseClick. So in the Cancel branch I keep one path for both: I note the current SelectedNode and BeginInvoke a reset back to it. That reset runs after the click or key has finished moving the selection. The designer wiring has to switch from AfterSelect to a TreeViewCancelEventHandler for BeforeSelect, and the doc comments need updating.

The test must drive real input. It posts button down and up at the bounds of the About node, and a WM_KEYDOWN for Down. That means making Press and Post internal so they can be shared. The message box is modal, so the answer is pressed from a background task. With Cancel, the test checks that the General page instance is still in panelSettings and that Nodes[0] is still selected. With Yes on Down, it checks that PageBlank is shown and that SnapToGrid was saved. The registry key is cleaned up afterwards.